The email configuration page sends the stored SMTP password back to the browser with the loaded page. It should not appear anywhere in the page, and saving other fields while leaving the password blank should keep the stored password instead of clearing or changing it.

Right now the transaction writes Z3131EmailConfigPassword into a hidden field, reads it back with cgiGet on post, and the validation output returns both A3131EmailConfigPassword and Z3131EmailConfigPassword. So the password reaches the page in several places. Dropping the hidden field and returning an empty string in both isValidOutput slots keeps it off the page. That alone is not enough, though. Z3131EmailConfigPassword would come back empty, and the blank edit field would probably be written over the stored value on update. So on post I read the old value from the stored row with pr_default.execute(1, ...), keyed by Z1CveFteMT and Z3127EmailConfigId. If the user left the password empty, I copy the stored value into A3131EmailConfigPassword. When the read returns status 101 (no stored row), I leave both values as they are. A password the user actually types still replaces the stored one.

The test saves a row, sets the password directly with SQL to Clave2024, and loads the page for that key. It asserts the text Clave2024 is not in the loaded page. It then submits ENTER from that page with EmailConfigTrabajar set to N and EmailConfigAutenticacion set to 1. It expects "Datos actualizados." and checks that the table holds N|Clave2024. That shows the other field was saved and the password was kept.